The plugin's config has no place to say where the Atol connector lives or where remote settings come from. It also cannot say which hosts to ping when checking the internet connection. These addresses need to be configurable, so that QuickPay payments can be fiscalized and a test stand can point everything at its own stub server.

The config class today carries QuickPay settings, such as the authorization token defaulting to "<AUTHORIZATION_TOKEN>", and the Bravanex pipe name. It has nothing for the Atol connector, for remote configuration, or for the internet check. The new fiscalization worker and its client probably read these from config, so I add string properties AtolConnectorServer and RemoteConfigServer, mapped to snake_case JSON keys like the existing ones. For the internet check I add a list of hosts with a default of two entries, and any host that answers counts.

The edge case is the default list. Newtonsoft reuses an existing collection when it deserializes, so a configured list would be appended to the defaults instead of replacing them. Setting ObjectCreationHandling.Replace on that property stops this. The test stand sets internet_check_hosts to just 127.0.0.1, so a test should confirm the list holds only that host after loading. Any code that still has these addresses hard-coded needs a look.